When I switch to the side-by-side two-board layout, the left board sometimes shows only half of its page. This happens if it was showing a half-page view in the previous layout. In the dual layout, each board should show its whole page.

In the branch that sets up the two-board layout, the code moves the active bars into columns 0 and 1 and makes `_host[2]` visible. It also shows the middle divider and sets which active bar is visible from `_c.ActiveBoard`. It never touches the display mode of `_host[1]`. That host has a `Half` property, which is probably set in a layout where one page is split across the two halves. When we enter dual mode from there, `_host[1]` keeps its old `Half` value and renders only part of its page next to a full second board.

The simplest fix is to set `_host[1].Half = -1` inside this branch. I read -1 as "whole page", though I still need to check what `Half` does with that value. I only reset host 1, because `_host[2]` probably never takes a half setting; I should confirm that. A test should switch from a half-page layout into dual mode and check that `_host[1].Half` is -1 and that both boards show full pages.